Values in the server settings XML, such as Token, StateCodes and the G3/BypassCertificateValidition entry, are silently ignored even when present under the root element. The configured authentication token and state codes need to take effect whenever they appear in the settings document.

The constructor guards each setting with a presence check made directly on serverSettings, which appears to be an XmlDocument-like object. A relative XPath such as "Token" or "G3/BypassCertificateValidition", evaluated from the document node, only matches children of the document itself. Those children are the root element, not its contents. So whenever the settings sit inside a root element, which is the normal case, every check returns null. ServerAuthenticationToken, the state-code parsing and ServerCertPolicy are then never touched. The reads go through SelectSingleValue, which probably already resolves from the root, so the check and the read disagree.

I anchor the existence checks on DocumentElement so they use the same context as the root's children. I keep the relative paths rather than switching to "//Token", because a descendant search could pick up a Token nested somewhere unrelated. I still need to confirm that SelectSingleValue really evaluates relative to the root. If it does not, the read could fail even after the check succeeds.

There is an edge case: if the document has no root element, DocumentElement is null and the call throws. The surrounding try block would catch that, and I should check how its handler reacts. Tests should load a settings XML with a root wrapping Token, StateCodes and G3/BypassCertificateValidition, then assert that the token and state codes are applied. A second test should confirm that missing elements leave the defaults unchanged.